The Register method in the claims code checks for duplicate preference bases, secure names and ids using flag variables named b, c and d. The names say nothing, so readers have to trace each one to see which conflict it guards. The flags should have descriptive names. Behaviour must not change.

Register runs three checks. Each one sets an int flag to 1 when preferenceBase is already in preferenceBases, when secureName is already in secureNames, or when instanceMap.Get(id) is non-null. It then throws a Java.Lang.IllegalArgumentException if the flag equals 1. The flags are called b, c and d, so the only clues to what each guards are the condition that sets it and the exception message a few lines further down. I'm renaming them to preferenceBaseInUse, secureNameInUse and idInUse so the condition reads as what it means.

The code also suggests going further: turning the flags into bools, or dropping them and testing Contains directly in the throw. I'm keeping this step to a pure rename. The int flags, the order of the checks, the exception type and the message strings all stay exactly as they are, so there is no risk of changing behaviour. Existing tests that register a duplicate base, secure name or id and expect the matching message should pass unchanged. Other files probably need a look for similar cleanup.